The project filter presenter still depends on the view layer. Presenter code should build against the model layer alone, with no reference to view namespaces. Its model change notifications must also keep reaching the base presenter's change handling.

Right now this presenter imports Ixrerio.MP.Global.View. The types it uses, such as ProjFilterUserItem for the UserIDs collection, probably came from there. Two sibling presenters do the same with View and View.UI.Extended. Moving the shared types into Ixrerio.MP.Global.Model lets me drop those imports. That way the presenter layer no longer depends on the view. The other choice the code suggests is to keep the using and let View reference the presenter, but that keeps the layers knotted together.

The constructor subscribes base.OnChange directly as the model's PropertyChanged handler. Base OnChange probably now takes just a property name, the way SmartListRow.OnChange(name) is used. So the subscription becomes a lambda that forwards e.PropertyName. A null PropertyName should pass through unchanged; I still need to check that OnChange accepts it. A test should raise PropertyChanged on the model and check that the presenter's change handling sees that same name.